The menu test confirms only that the log reports a started day-night cycle. It never shows that the sky the menu scene builds actually changes from day to night. A regression that leaves the menu sky stuck in daylight would still pass, so the test should prove the cycle really moves the sky past sunset.

Today the debug/background test launches the game with debug enabled, waits, and asserts the log lines "MenuScene ready!" and "[WORLD] started day night cycle". That only shows the message was written. Nothing checks the Environment itself. I want to build the sky the way the menu scene does, through Scenes.Sky with a fresh Camera, and then drive it directly. Environment's Awake and Update_DayNight are non-public, so I reach them by reflection. That means adding System.Reflection, System.Collections and UnityEngine usings.

I set dayStartAtHour to 17.9, a little before sunset, and call Initialize with the camera's transform. I assert that currentMainSky.type is SkyType.day, then step the Update_DayNight coroutine 40 times and assert it is SkyType.night. Stepping the enumerator by hand keeps the test deterministic instead of waiting on real frames. The risk is that 40 ticks may not cover enough game time, depending on how far each step advances the clock. That needs a look if the assertion fails. Awake must run before Initialize, and probably sets up state it depends on.